Two methods in this class, fnGetStrnTrndt_A and the one that takes stock_post_dt_min, compare three control dates read from the database (fnDT, fnDT_CL and fnDT_MC). The local variables that hold them are misleading: the closing date sits in one called dt_iso, the MC date in dt_issue, and the first date in a bare dt. That makes the comparison branches hard to check and easy to break. Please rename them so each one clearly matches its source date, in both methods, without changing any behaviour. Also drop the class field htMRReqRes if nothing uses it.

Both methods follow the same pattern. They run three queries that give date strings fnDT, fnDT_CL and fnDT_MC, plus control-indicator strings. Each non-empty string is converted into a DateTime local. A chain of if/else-if branches then covers every combination of present dates and fills dtMin, and also fnFinalMinDt when all three are present, and clears blnValidMinDt. The locals start as Convert.ToDateTime(null), which is DateTime.MinValue, so a missing date simply keeps that value.

The problem is the mapping between locals and sources. fnDT goes into dt, fnDT_CL into dt_iso, and fnDT_MC into dt_issue. So "iso" holds the CL date and "issue" holds the MC date, while the date that is probably the ISO one gets the most generic name. Any reviewer reading a branch such as "if (dt_issue > dt_iso)" has to look back at the assignments to work out that it compares MC against CL. The same confusing block appears in both methods, so the cost is doubled.

I will rename the locals to follow their source strings: dtISO for fnDT, dtCLS for fnDT_CL and dtMC for fnDT_MC. Each suffix then matches the query result it comes from, and every branch reads directly. I considered a smaller step, such as renaming only the two misleading names and keeping dt. I rejected it because dt would still be the odd one out next to fnDT_CL and fnDT_MC. Pulling the duplicated block into a shared helper would remove the repetition, but that changes structure, not just names, and is a separate job. Here I only want a mechanical, behaviour-preserving rename applied the same way in both methods.

The risk in a rename like this is swapping a name in one branch and quietly changing which date wins. So I have to check every comparison: in each pair the operands and the assignment targets must still refer to the same source as before. The three-date branch compares ISO with CLS, then the result with MC. The CL+MC branch compares MC with CLS, and the ISO+MC branch compares MC with ISO. The single-date branches each assign their own local. The declarations, the DateTime.MinValue defaults and the "dd/MM/yyyy" format must stay exactly as they are.

Separately, the class has a Hashtable field, htMRReqRes, which appears unused. Before removing it I still need to search the whole project, including any partial class or derived type, for references. If nothing reads or writes it, removing it is safe for behaviour and cuts noise from the fields region. The other fields (mSql, Error, GMTCurDt1, glbalTm) stay as they are.

Since nothing should change in behaviour, a test should pin down the current results across every combination of present and absent dates, for both methods. That means all three present with each date in turn being the latest, each of the three pairs with both orderings, each single date alone, and none present, where blnValidMinDt should stay true. Checking that dtMin and fnFinalMinDt match before and after the rename is what shows the renaming introduced no swap.